Button sound types are spread across several unrelated holders: AudioManager.AudioType, EUISoundType, UIClickNoResponseController.AudioType, GameSoundSpcae.AudioType and BtnSoundConfig. Callers of TGCommonFunc.AddBtnMsg pass whichever one they happen to know. We want one shared AudioType that every UI script uses, so that button sounds are chosen and kept up in one place.

Today BagSystemUI registers its category buttons and item boxes through TGCommonFunc.AddBtnMsg. It passes AudioManager.AudioType.Normal or AudioManager.AudioType.Back, which ties it to a type nested inside the audio manager. Other panels pass values from other enums, so the sound parameter of AddBtnMsg has no single meaning. The sound type is being pulled out into one top-level AudioType, and every caller needs to refer to it directly. AddBtnMsg's signature probably has to accept that type too. That check belongs in the shared helper, which I have to confirm separately.

In this file the edit is only a qualifier swap. I keep the same members, Normal for the category buttons and Back for the else branch and the item boxes. Triggers and handlers stay unchanged. I should check that the new AudioType has Normal and Back, because other callers rely on UI, CLICK, One, SND_Palyer_In and BtnCommon existing in it. I also need a look at whether a name like UnityEngine.AudioType could clash in files that import UnityEngine. A test should pin down that each button still plays the same sound it did before.